Several repository tests for mobile transaction heads, lines and entries pass bare integers such as 22, 20, 67, 202, 1059, 1060 and -1 as document type and transaction type arguments. Nobody can tell from reading a test which purchase order, goods receipt, inventory transfer or production document it means, and if an enum value ever changes the tests keep passing stale numbers without complaint. I want these calls to say which document and transaction types they mean, using the enums the tests already use elsewhere, with no change to what is tested.

In these tests the setup already speaks in enum names. `Prepare` and `P` get `itInventoryTransfer`, `ist_SalesOrder`, `itReceiptFromProduction`, `ist_ProductionOrder` and so on. The query methods on `Mt(tx)` take plain ints for the source document type and the transaction type, and the tests feed them literal numbers: 22 and 20 for the purchase order / goods receipt pair, 67 for inventory transfer, 1059 for receipt from production, 1060 for issue for production, 202 for production order, and -1 as a "no filter" transaction type. The assertions only pass because those literals happen to match the enum members used in the setup.

So the flaw is that the test states the same fact twice, once by name and once by number, and the two copies can drift apart. A reader has to know the numbering by heart to see that `MobileTransactionHead_GetHeadCodeForProductionOrder(3140, 1059, …)` looks up what `P(itReceiptFromProduction, …)` created. A renumbered enum member would change the setup but not the lookup, and the failure would be hard to trace.

I'll write each literal as an `(int)` cast of the matching enum member: `ist_PurchaseOrder` for 22, `itGoodsReceiptPO` for 20, `itInventoryTransfer` for 67, `itReceiptFromProduction` for 1059, `itIssueForProduction` for 1060 and `ist_ProductionOrder` for 202. The method signatures stay int-based. I could change them to take the enum types directly, and `MobileTransactions_DeleteEntriesAndLinesForDocLine` already takes `ist_ProductionOrder` and `ist_None` without a cast. But that would touch production code and every other caller, and this is a readability fix in tests only. The casts make the call sites read like the setup lines above them while leaving the API as it is.

The -1 in the second `MobileTransactionEntries_GetForBaseEntriesAndBaseLines` call needs care. It sits in the transaction-type slot, and I plan to write it as `(int)ist_None`. That is a source-type member standing in for "no transaction type filter". It only works if `ist_None` really is -1, so I must confirm that in the enum rather than assume it. I also need to confirm that each of the other members matches the literal it replaces, such as `itGoodsReceiptPO` equalling 20 and `ist_ProductionOrder` equalling 202. Any mismatch would quietly change what a test checks. I'll check whether the transaction-type enum has its own "none" member that fits that slot better. If it doesn't, `ist_None` matches how the unchanged delete call already uses it. A short comment there might help, since the meaning of that argument is "don't filter".

Nothing outside this test file should need to change, because only the form of the arguments changes, not the values or the methods. I'll scan the same file for any other bare type literals next to these calls. The first test uses 22 in `MobileTransactionLines_GetPreparedOrPendingForDocuments` and gets the same treatment. Numbers that are not document or transaction types stay as they are: document entries like 3101, 3130, 3140 and 3160, line numbers, employee ids like 7 and 8, and the trailing `true, 0` flags.

The expected outcome is that every assertion behaves exactly as it does now. The expected counts are unchanged: three prepared-or-pending lines, entry counts of 1, 2 and 1 per line, a single production receipt entry, the "3101*2" and "3140*1" keys, and only employee 8 left after the prepared delete for employee 7. I'll run the file before and after and confirm the same pass results. With both the setup and the queries naming their types, any future drift in the enum numbering will show up in these tests instead of slipping past them.